Calling ClearFormatting on a table format that belongs to a document leaves its five fresh format data objects with no document. The format then behaves as if detached. A cleared format should still be tied to the same document it had before the reset.

Right now ClearFormatting swaps tableFormatData, tableRowFormatData, tableCellFormatData, paragraphFormatData and characterFormatData for brand-new instances. I want to keep that, because the fresh unshared objects stop later edits from leaking into other formats. The catch is that a new data object has no Document set. DocumentCore probably reads its value from one of these data objects, so a reset silently detaches the format. Anything that relies on the document afterwards, such as style lookups or change notification, would then act as if the format stood alone.

My fix is to read DocumentCore before replacing anything. If that document is not null, I set it on each of the five new objects. A detached format stays detached, which keeps that edge case as it is. The sibling table format class has the same reset pattern and needs the same fix. A test should clear an attached format and check that DocumentCore still returns the original document. A second test should check that a detached format still has no document after clearing.